The WelrevexHTrackBar custom control has several robustness problems. After the control is disposed, its parent still holds a handler for its Resize event, so the trackbar is never freed and its handler keeps running. Painting can throw an index-out-of-range exception when Value lands outside the computed hot points, or when no hot points exist yet. The drawing code leaks GDI objects on every paint. When the user snaps to a value, the previous value is not recorded. LargeChange also needs a sensible default. The control should be leak-free and must never crash while painting.

In InitLayout the control subscribes Parent_Resize to this.Parent.Resize, guarded by parentEvent. Nothing ever unsubscribes it. The parent's event keeps a reference to the trackbar, so a disposed trackbar stays alive and Invalidate still runs on every parent resize. I need to remember which parent I subscribed to, because this.Parent may be null or a different control by the time Dispose runs. Then I override Dispose(bool) and remove the handler from that stored control when disposing is true. A new EventHandler over the same method compares equal, so passing a new instance to -= works.

Painting computes the index into valueHotMousePoints as (Value - Minimum) / Interval with no bounds check. If the list is empty, for example before layout has produced points or after a strange Minimum/Maximum combination, or if Value rounds past the last point, the paint throws. I'll skip the knob offset entirely when the list is empty and otherwise clamp the index to the range 0 to Count-1. Clamping is better than validating Value here because it keeps paint total and leaves the range logic alone. In the same method, the TickStyle.Both branch creates a Matrix and never disposes it, then assigns yet another new Matrix to reset the transform. I'll wrap the Matrix in using and call g.ResetTransform(). The GraphicsPath objects built in the knob and tick drawing helpers are also never disposed. I'll dispose them after they are filled or drawn. A using block would be tidier, but the path is built before the brush and pen blocks, so a plain Dispose at the end works with the least change.

In the snapping code, _value is overwritten with closest.Value without first storing oldValue. Anything that compares oldValue to the new value therefore sees stale data. I'll assign oldValue = _value just before the overwrite. Where oldValue is consumed, probably a value-changed check, still needs a look to confirm the intent. LargeChange is also set to 5 in the constructor alongside the other defaults.

Tests should pin down four things. Disposing a trackbar placed in a parent detaches it, so a parent resize no longer invokes the handler. Painting with Value equal to Maximum, and with an empty point list, does not throw. Both TickStyle settings render without error. oldValue holds the pre-snap value after a mouse-driven change.